The codes grid in the chat client shows its rows too short. The rows use a 12pt bold "B Roya" font, and at the default row height the text gets clipped or cramped. Rows should be tall enough to show each code clearly and make it easy to double-click.

In the designer code, dataGridCodes gets RowsDefaultCellStyle with a 12pt bold "B Roya" font, but nothing sets the row template height. New rows therefore come out at the framework's default height, which is probably sized for a smaller default font. With this Persian font, glyphs with tall ascenders or deep descenders crowd or clip against the row edges. The grid is right-to-left, and users double-click rows to trigger dataGridCodes_CellDoubleClick, so a cramped row hurts both reading and clicking.

The simplest fix is to set RowTemplate.Height to 30 next to the cell style assignment in the designer. I could turn on AutoSizeRowsMode instead, but that measures every row and makes heights vary; one fixed height fits a single-line code list better. The template only affects rows created after it is set. Since this is InitializeComponent and runs before any data is bound, the existing population code probably needs no change. To check it, load codes and confirm the text isn't clipped and every row is the same height.